The list of nearest rune gate coordinates is wrong once a target is close to the entry at index 1 of the table. The second and later results can repeat an earlier line, or leave out the true next-nearest order, because index 1 can never be picked by those searches. Every line after the first should be the nearest rune order from index 1 upward that has not been printed yet. Ties should go to the lowest order. This matters because users copy the printed order into their gate layout, and a wrong or repeated line sends them to the wrong place.

After the first result, each later search (tmpMin2 through tmpMin8, at Label10, Label1 through Label5, and the one before Label9) seeds its running minimum with longCalc(1). It then walks i from 1 to 65535 and replaces the minimum only when tmpMinN > longCalc(i). Already-printed positions are skipped inside that branch.

Seeding with longCalc(1) has two faults. First, the test is strict, so index 1 never beats itself. Index 1 can therefore never be chosen by a later search, even when it is the nearest unprinted entry. Second, when longCalc(1) is already the smallest value among the remaining entries, nothing strictly beats it. That happens, for example, when index 1 was the first result, or when it ties the best remaining distance. The position variable is then never assigned in that search. It keeps whatever it held before, probably its default of 0, and the line printed from it is not the intended next-nearest one. The seed leaks a real entry's distance into the comparison and quietly drops candidates.

The fix is to seed every later search with a value that every entry beats, which is Long.MaxValue. Then the first index the loop reaches that is not already printed always takes the minimum. From there the strict comparison keeps the lowest index among equal distances. That matches the ordering the results should have, a stable sort by squared distance. I prefer this to seeding with some "first unprinted index" value. That approach would need its own search loop and would repeat the exclusion list once more in each of the seven blocks. Seeding with MaxValue keeps each block's shape unchanged, and the exclusion check inside the loop stays as it is. I also update the comment above the second search so it explains why the seed is MaxValue.

Edge cases: the jumped-over searches leave their positions at 0. The loops start at 1, so excluding position 0 never removes a real candidate, and that reasoning still holds. A squared distance would have to equal Long.MaxValue to fail to beat the seed, which is not realistic for these coordinates. I still need to confirm that tmpMin2 through tmpMin8 are declared as Long. If any of them were a narrower type, assigning Long.MaxValue would overflow, and the declarations would need to change too.

All seven later searches share the same seed, so each one must change the same way. Fixing only some of them would leave the same stale-position line further down the list. The first search is outside this concern, and the printing code after each search stays as it is.

A test should drive the form the way a user does: fill X and Z, pick the block and count, and click 计算. It should then compare the printed rune orders against a brute-force nearest-n ordering over the table, with ties resolved to the lower order. The most useful targets are ones where order 0x0001 is the nearest or second-nearest entry. Those are exactly the cases where index 1 was dropped or left a stale position behind. The test should also check that no order is printed twice and that the printed distance is the integer square root of the squared distance.